Tutorial tests leak state between each other. A RootController left over from an earlier test survives into the next one and is reused. Each test also hand-writes a fixed sequence to get through the battle tutorials, and these sequences differ from test to test. Every tutorial test should start from a clean root and have one reliable way to finish all remaining battle tutorials. That keeps results independent of test order and of how far a test has already got.

The tutorial test base class records loaded scenes and boots scenes. When a test calls Start, RootController.Instance is created first, so an instance left behind by an earlier test is kept and its saved progress and tutorial state carry over. I'll clear it in the base constructor: if RootController.Instance is non-null, call RootController.Delete. I'm choosing the constructor over a teardown step because it also covers a test that failed before reaching its own cleanup.

Callers currently loop three times over StartNextBattleTutorial/EndCurrentTutorial. One caller starts from mid-tutorial, so it ends the current tutorial first and then starts and ends two more. I'll add a helper that loops while Tutorials.ShouldStartBattleTutorial() is true, so it adapts to whatever has already run. I still need to check what ShouldStartBattleTutorial reports while a tutorial is running, because the mid-tutorial caller depends on it. Then I'll replace the hand-written loops. Tests should pin that a later Restart goes straight to Main, and that the card pack tutorial passes whether or not unlocking began earlier.